The trigger handlers across the race scripts give their collider parameter unrelated names such as finish, finish1, start and BATTARY. That makes the code harder to read and search. Each handler should use one consistent, descriptive parameter name, and behaviour must stay exactly as it is.

In finishtrigP, OnTriggerEnter takes its collider as finish. It copies myTimer into curenttime on every entry. When the entering object is named "playertrig", it destroys the objects tagged PlayerCar and AI. The name finish describes this trigger, not the thing that entered it, so it misleads. The sibling scripts have the same problem: finishtrigAI uses finish1, starttrig uses start, and TimeBonusPickup and PartsCollector use BATTARY. I'll rename the parameter to other in all of them, because that is Unity's usual name for the entering collider and makes the handlers read alike.

This is only a rename. Unity finds OnTriggerEnter by method name and signature, not by parameter name, so the messages keep arriving and the signature stays the same. Inside finishtrigP, the "playertrig" check is the only place that uses the parameter, so that line changes too. The curenttime assignment and the destroy calls stay as they are. Nothing new needs a test. A quick run should confirm that the finish trigger still ends the race for the player.